Legacy UI texts that carry a scrawl are meant to keep their hand-drawn font. Today they lose it. When such a text is translated, or re-translated after turning translation off and back on, the plugin swaps in the mapped platform font. This breaks the hand-drawn look on those labels. They should keep their own font in every one of these paths, while their text is still translated.

In the legacy Text branch, the per-component handler calls ApplyFont whenever translation is Enabled, and it checks TextGuards.HasScrawl only afterwards, so the font is already replaced. The assignment path also applies the font mapped for the original to both TMP and legacy components without any scrawl check. Reapply's comment only says applyFont=false leaves the TMP font untouched, and its legacy branch applies the font regardless; only the TMP branch checks the flag. That is how a toggle back on can restore a font that should stay. I'll put the HasScrawl guard in front of each font swap rather than resetting the font afterwards. I'll also make the legacy Reapply branch respect applyFont so it matches the comment.

The test writes a scrawl component and a legacy text on the same J8f object, with "Run!" mapped to a StringFontOverride. It should check that the line reports font=none both after the first assignment and after F6 is pressed twice. That pins down the initial path and the reapply path together.